In ActionBinding, the controller modifier field is named `_modifier`, right beside the keyboard modifiers `_keyModifier`, `_keyModifier2` and the `_modifiers` key array. When reading the input-polling code, it is easy to mistake it for a keyboard modifier. The name should make clear that this is the controller's "must also be held" button. Behaviour and the saved config keys must stay exactly as they are.

ActionBinding has several modifier-related members. `_keyModifier` and `_keyModifier2` are keyboard ConfigEntry<KeyCode> fields, `_modifiers` is a KeyCode array, and `_modifier` is a ConfigEntry<ControllerButton> bound to "Controller modifier". In the polling path, once a controller is connected, `modifierHeld` checks whether `_modifier.Value` is None, or whether `PadButton(_modifier.Value)` reports isPressed. Only then is a wasPressedThisFrame on the main controller button counted as pressed. That logic is fine. The problem is the bare name `_modifier`: it sits one letter away from `_modifiers`, and it gives no sign that it is a gamepad button. Naming it `_controllerModifier` matches its `_controller` sibling and the config key text.

This is a private rename only. I keep the config.Bind section, the "Controller modifier" key, the None default and the description unchanged, so existing user config files still load the same value. Because the field is private and the class is sealed, the only references should be the declaration, the constructor assignment and the modifierHeld check. I'll still search the file for any other use of `_modifier` before building. No new test logic is needed. Existing coverage, if any, should confirm that the controller press is still suppressed while a configured modifier button is not held, and still passes when the modifier is None.